In the resource viewer dialog, a malformed icon resource can bring down the dialog with an unhandled error instead of showing the usual error message box. In one branch, the image that is displayed also comes out blank instead of showing the source picture. Both should behave correctly.

Right now the icon case (type 11) builds a new Icon from the stream and only catches ArgumentOutOfRangeException. Bad icon data can probably also make the Icon constructor or ToBitmap throw a plain ArgumentException, and that gets past the handler. I'll catch ArgumentException instead. It is the base type, so the out-of-range case is still covered, and the message box with string 9073 stays as it is. I won't use a bare catch-all, because that would hide unrelated failures.

In the method that sets panel.Value, one path assigns the image directly and returns. The other path creates new Bitmap(image.Width, image.Height), which has the right size but no pixels, so the viewer shows an empty picture. Building a Bitmap from the image itself copies the content and keeps the size. Tests should check two things: a corrupt icon resource shows the message box rather than throwing, and an image going through the second path keeps its pixels, not just its dimensions.